The promote button handler names its cost local promoteCostForKitByType, which just repeats the name of the TowerCost method it comes from. It makes the promote logic harder to read at a glance. A clearer, shorter name is wanted, with no change in behaviour.

The handler gets the selected turret from the parent MenuUpgradeTurret. It reads the promote cost from TowerCost.GetPromoteCostForKitByType using the turret's UnitType and Ranking.CurrentKit, and stores it in a local. Then it checks that GamePlay.Money covers that cost, that Ranking is not null and that Promote() succeeds. Only then does it call GamePlay.WithdrawCash with the same value. The local's long name echoes the method that produces it and adds nothing. I am renaming it to promoteCost in its three uses: the declaration, the money comparison and the withdrawal. This fits the other renames I am making elsewhere, such as obj becoming result or permission.

This is a rename only. The order of the checks, the cost lookup and the withdraw-after-promote sequence all stay exactly as they are. The existing comment already notes that the cost is read through Ranking before the Ranking null check. That ordering deserves its own look, separate from this cleanup. A test, if any, should confirm that a promote still charges the looked-up cost once and only after Promote() returns true.